Every screen loads its settings with GMod.GetUserConfig and passes a bare 1 as the second argument. This covers both the form settings and the separate "_FindSetup" search settings. A reader cannot tell where that number sends the configuration to be stored. The call sites should say by name which storage location they mean, and stored settings must keep working as before.

Right now OfficeXProductUC and its sibling screens call GMod.GetUserConfig(name, 1) twice. The first call is for the form's own config. The second is for the config ID plus "_FindSetup", which feeds FindSetupWindow. The 1 is a magic number for a storage location, and nothing at the call site explains it. The fix is to pass BizConfigLocation.UserConfig instead. It probably means the same as 1, so existing user settings resolve to the same place. I prefer a named enum member over a comment or a local constant, because the compiler then checks every caller and a stray integer can no longer slip in.

Every GetUserConfig caller needs this edit, including the find windows that use FindWindowHelper. CustPriceConditionUC passes its form ID without the "_FindSetup" suffix, so its search settings share the form's key. I keep that as it is. I still need to confirm that GetUserConfig's parameter type accepts the enum and that UserConfig maps to the old value 1. A test should show that a config saved before the change still loads afterward.